The dispute spawn loader gives the wrong file name in its messages. When DisputeSpawns.xml is missing, the log says "Domestic Spawns file". When it can't be read, the red notification blames PublicSpawns.xml. Both messages should name the dispute spawns file, so users and log readers know which file to fix.

In the dispute spawn loader, the branch that writes a default file to disputeSpawnsPath logs "Domestic Spawns file did not exist. Created default file." The catch block already logs the real disputeSpawnsPath with the exception. But the notification it shows says "Error reading PublicSpawns.xml". It then returns CommonVariables.LegacyDisputeSpawnsWithHeadings. Both texts look copied from other loaders and never updated. A player who sees the notification, or someone reading the log, would go looking at the wrong file. I could build the notification from disputeSpawnsPath as the log line does. Instead I'll keep the short fixed text, matching the style of the other loaders, and just correct the names to "Dispute Spawns" and "DisputeSpawns.xml". Nothing changes in control flow or in the legacy fallback.

The tests need care. One test expects the log line "Domestic Spawns file did not exist." at startup. That should still come from the domestic loader, so the dispute loader must not emit it any more. A test should check three things: a missing dispute file logs the "Dispute Spawns" line; a broken dispute file returns the legacy list; and the notification names DisputeSpawns.xml.